The 3.2.0 persistence serializer has no public way to turn a stored byte array back into a value. Callers reading old project data need two things. One is a plain deserialize that either returns the value or reports corruption. The other is a tolerant form for mixed stores: when the stored value is of a different type than asked for, it should return nothing instead of failing, so one record can be tried against several expected types.

Right now the serializer only has a private DeserializeInternal<T>. It takes an already parsed DataInfo plus an optional ITypeResolver and starts by validating integrity against _hashCalculator. Nothing outside can get from raw bytes to a DataInfo. The stored envelope is JSON that DataContractJsonSerializer reads as DataInfo, holding the source type name, the base64 content, a hash and the known types. So I add a private static ReadDataInfo that wraps the bytes in a MemoryStream and reads a DataInfo. Deserialize<T> calls DeserializeInternal on the result, and the resolver stays optional there. For the tolerant path, TryDeserialize<T> reads the envelope once. It checks dataInfo.SourceType against typeof(T) with the existing TypeSourceMatchesToType and returns null on a mismatch. Because of that null, I restrict it to class types rather than inventing a result flag.

Edge cases: a malformed envelope probably surfaces as a serializer exception from ReadDataInfo and not as DataCorruptionException. The docs promise the latter, so I still need to look at whether ValidateIntegrity or a wrapper covers that path. Tests should build envelopes the way 3.2.0 wrote them, with an empty hash. They should check that Deserialize round-trips a value with known types and that TryDeserialize returns null for a different source type. They should also check that a tampered content or hash is reported as corruption.